Workflow items saved through the database repository serializer treat "CreateOrRead" as the action a row gets when nothing is specified. The intended default is add-or-update (upsert). Rows with no explicit action, in new JSON or in stored JSON that omits the field, should resolve to that.

WorkflowItemSerializationData declares ActionType with DefaultValue(SerializationEntryOption.CreateOrRead), DefaultValueHandling.Ignore and a StringEnumConverter. The property initializer is also CreateOrRead. So any item whose action is CreateOrRead is left out of the JSON, and any JSON without the field reads back as CreateOrRead. To make AddOrUpdate the default, the attribute and the initializer have to change together. If only one changed, writing would drop the field for one value while reading would fill in the other, and round-trips would silently change the action. The doc comment naming the omitted default needs the same update.

There is a real edge case in existing data. Rows written earlier with no ActionType meant CreateOrRead, and they will now read as AddOrUpdate. Rows written earlier with an explicit "AddOrUpdate" string still read correctly. I need to check whether stored data relies on the old meaning, and whether other code passes CreateOrRead on the assumption that it is the default. Tests should pin three things: an AddOrUpdate item serializes without ActionType, JSON missing the field deserializes to AddOrUpdate, and CreateOrRead now appears explicitly and round-trips.